When a single input both opens and closes a bar, the bar is lost. Examples are a one-tick tick bar, a range bar filled by one price, or one large trade that crosses the volume threshold. The chart ends up overwriting the previous bar instead of appending a new one. Every such bar should be kept as its own closed bar.

In the volume builder, a slice can push `_current!.V` to `_volumeThreshold`. When that happens, I overwrite the update just queued with `BarUpdate.ReplaceLast` of the closed clone, then clear `_current`. If the same slice also opened `_current`, the queued update was an Add. Turning it into ReplaceLast makes the consumer overwrite the previous bar, so a bar disappears. That is why one 600-volume trade at a 250 threshold doesn't yield 250, 250, 100. The fix is to keep the type of the update I am replacing: Add stays Add (with the closed clone), anything else becomes ReplaceLast. I prefer checking `updates[^1].Type` over tracking a separate "opened this slice" flag. The queued entry already records this, so the decision stays local.

The same mistake exists in the range builder and the tick-count custom bar type, so they get the identical conditional. Tests should pin down a few cases. A range series where each price after the first opens and fills a bar must keep every close, with all bars closed. One oversized trade must split into volumes 250, 250, 100. One-tick tick bars must keep every price.